The bomb flight script wraps every interpolation factor passed to Vector3.Lerp in a redundant float cast. This clutters three near-identical movement blocks and makes readers wonder whether a double is involved. I'd like these calls written plainly, in line with the tidy-up going on across the other battle scripts. Movement speed and arrival behaviour must stay exactly as they are now.

In three places ZhadanFly eases the bomb toward a point half a unit above the target. It calls Vector3.Lerp with (float)(fSpeed * Time.deltaTime) as the factor, then calls LookAt and measures the remaining distance to decide on arrival. Time.deltaTime is a float, so the product is already a float as long as fSpeed is a float or an int. The cast then does nothing and only hints at a conversion that never happens. Before I drop it, I need to check fSpeed's declaration: if it were a double, the cast would be needed and removing it would not compile. I'll confirm that. I'm probably right that it's a float, given how the field is used.

I could change fSpeed's type or pull the Lerp into a helper shared by the three blocks. That would be a larger refactor with more risk, and this is meant to be a readability pass, so I only drop the cast at each call site. SubMove's Lerp has already had the same treatment, so this keeps the two consistent. The arrival thresholds and distance checks stay as they are, so a test only needs to confirm that the bomb reaches its target at the same rate and triggers arrival at the same distance as before.